The DC agent's check of a remote server's operating system runs a WMI query and never releases the searcher or its result collection. Since the agent queries servers repeatedly, these unreleased WMI objects build up over time. The query's resources should be freed promptly once the OS name is read.

Right now the OS check builds an ObjectQuery for Win32_OperatingSystem, creates a ManagementObjectSearcher against netScope, and loops directly over the result of osVersionSearcher.Get(). Neither the searcher nor the ManagementObjectCollection that Get() returns is disposed. Both hold COM resources underneath, so in a long-running agent that polls remote servers, these handles stay alive until finalization, if that ever happens.

I'll wrap the searcher in a using block, store the collection in a local, and wrap that too, then loop over the local. The collection is the part people usually miss when they dispose only the searcher. I'm stacking the using statements around the foreach rather than adding explicit try/finally, which keeps the loop body and its logging unchanged. The individual ManagementObject items could also be disposed, but I'm leaving them alone for now. Other WMI queries in this class or its neighbours probably follow the same pattern and need the same treatment, so I still need to look at them. A test can't easily observe disposal directly, but it should at least confirm that the OS name is still logged and acted on as before.